Several read-only values are exposed as parameterless methods even though they are plain state: the current shockwave tier, the current biome and its tuning values, boss lookup, modifier-stack totals, and most item attributes such as name, icon, rarity and charges. Callers end up full of empty parentheses, and this sits awkwardly next to members like `Threshold` and `Biome` that are already read as values. I want these exposed and read as properties, with every caller updated. Names, behaviour, save contents, sorting and fallbacks must stay exactly as they are today.

Today `GameSession` reads many values through getter-style methods. The lighting setup calls `ShockwaveEffect.Tier()` twice in a ternary and uses `stage` when the tier is not positive. The gold-penalty block and the session start both call `BiomeData.CurrentBiome()`; session start calls it once for the null check and again to read `.Biome`. Reward handling sorts item definitions with a comparator built on `Icon()` and passes `Icon()` to `LootBeacon`. The saved-item builder then calls about two dozen item getters, from `Quantity()` through `Subtitle()`, to fill a `SaveLoad.RoguelikeSavedItem`. The same pattern appears in the other session code too: `BossController.CurrentBoss()`, `BiomeData.MoveSpeed()`, `Density()`, `Resistance()`, `AccentColor()` and `IsSpecial()`, the `ModifierStack` totals, and `LocalPlayer.Level()`.

None of these take arguments, and as used here they read like values. Writing them as calls suggests work or side effects that a reader then has to rule out, and it clashes with neighbouring members such as `modifiers.Threshold`, `Grid.jzj` and `LocalPlayer.kwk` that are already accessed without parentheses.

My plan is to turn each declaration into a get-only property with the same name and update every call site, rather than add properties that forward to the existing methods. Keeping both forms would leave two ways to read the same value and would not remove the inconsistency. I keep the scope tight. Members that look like real operations or queries stay as methods: `Summarize()`, `IsAlive()`, `HasHealth()`, `IsEditing()`, `TryAddItem`, and the `StringTable` accessors such as `t()`. In this file the rewrite is purely syntactic, because the expressions, casts and fallbacks around each access are unchanged.

There are some edge cases to check. `MaxCharges` is used with `?? (-1)`, so its property has to keep a nullable int type or the fallback silently breaks. The `(byte)` casts on `Traits`, `Effect` and `Element` and the `(int)` cast on `Rarity` still depend on the underlying types, so those stay the same. In session start and lighting, `CurrentBiome` and `Tier` are still evaluated more than once. That matches what happens now, so I won't cache them locally here. Any place that passes one of these getters as a method group, for example to a `Func<>`, or looks it up by name through reflection or serialization, would break or change meaning after the rewrite. I need to search for those cases across the project. This is probably rare, but it matters for save compatibility.

Beyond this file, every definition site (`ShockwaveEffect`, `BiomeData`, `ItemDefinition`, `ModifierStack`, `BossController`, and the player type's `Level`) changes, along with every caller in the other session files. Anything that overrides these as virtual methods, or implements them from an interface, has to move to properties at the same time, or the build will fail.

Tests should confirm that nothing observable shifts. Round-trip an item through the saved-item builder and check each field, including a null `MaxCharges` becoming -1 and a null `Name` falling back to the string table. Check that the lighting tier uses `stage` when the shockwave tier is zero or negative and uses the tier when it is positive. Check that reward items are still added in ascending `Icon` order, with rejected items dropped as beacons. Check that a null current biome skips both the gold penalty and the grid biome assignment.